The FullCAM Species wrapper has no way to read or change a species' name. Callers building a plot need to label species, and species pulled out of a species set must be wrapped without the wrapper trying to delete native memory the set still owns.

Today Species only has its SpeciesType property and, as far as this class goes, no constructor that takes a native Spec pointer and says who owns it. Its handle, SpecPointerHandle, deletes the native species on dispose unless it is marked wrapped. Species taken from a species set, for example through CopyTo via WrapSpecies, belong to the set, so the wrapper needs to be told that. I'll add an internal constructor that takes the Spec pointer and a wrapped flag and passes both to SpecPointerHandle. That way the set's entries are not freed twice.

For Name, the native name field is a zero-terminated UTF-8 sbyte pointer that the record owns. I'll reuse the shared NativeText helper rather than marshalling by hand in this class, as Event and MetaData do. Setting null should clear the field, and reading a null field gives null. A test should round-trip a non-ASCII name and check that wrapped species survive the set's disposal.